The viewing-setup module cannot describe several of the setups we now target: enclosures, browsers inside a headset, room setups, tablets, windows and Vuplex-style 2D, cylindrical or spherical web views, plus headset screens. Mobile has no friendly alias, and fetching the primary camera requires passing an index explicitly.

The platform enum stops at UNKNOWN, WORKSTATION and YOUR_PLATFORM_HERE, followed by friendly aliases like Desktop = DESKTOP and WebGL = WEBGL. Callers and other modules that need to tag an enclosure, a room setup, a tablet, a window, a browser running in an HMD or a Vuplex web view in 2D, cylindrical or spherical form have no value to use. ScreenType only knows flatScreen and deepScreen, so a headset cannot be told apart. I add the new members after YOUR_PLATFORM_HERE and before the aliases. The aliases use explicit values, so they keep pointing at their targets, and the existing members keep their implicit numbers, which matters for anything serialised as ints. Mobile = MOBILE follows the alias pattern and probably relies on MOBILE existing earlier in the enum. HEADSET also goes last in ScreenType.

GetCameraGO(int id) gains a default of 0, so the common "give me the main camera" call needs no argument. Existing callers that pass an id are unaffected, and an empty camera list still fails the Count check. Tests should check that the old enum members keep their numeric values, that each alias equals its target, and that GetCameraGO() returns the same object as GetCameraGO(0). Switch statements elsewhere over these enums still need a look for handling the new values.